The test checking sort-number validation and renumbering on insert assumes it owns the terrain-type list. It creates three terrain types and then expects sort number 4 to be accepted and 5 rejected. Other tests on the same shared site now create terrain types through the site pages, each at sort number 1, so the list is no longer predictable. The test's fixed numbers and expected order then depend on which tests ran first. The test should still prove that inserting at an occupied position shifts the rest, and that only the next free position is accepted. It should pass no matter what other tests have added.

Right now SortNumbers_AreCheckedAndRenumberedOnInsert works entirely on /TypeTerrain. It checks that sortNum=0 gives Conflict. It posts "Местность А" at 1, "Местность Б" at 2 and "Местность В" at 1. Then it filters rows by "Местность" and expects В, А, Б at 1, 2, 3, with sortNum=5 a Conflict and sortNum=4 OK. The new shared helper SiteData.Line posts a terrain type named "Местность " + number with SortNumber 1 on every call. So any test that builds a line adds rows matching the same filter and moves everything down. The hard-coded 4 and 5 then depend on the order the tests run in.

I'd rather not just rename the terrain entries, because the IsCorrectSortNum bound is about the whole list, not the filtered part. Instead I'll move this test to /TypeAirPolution, which the helpers only reference by a fixed seeded id and don't post to. The seed probably has "Чистая атмосфера" at 1 and "Атмосфера промышленного города" at 2. I insert "Морская атмосфера" at 1 and filter by "атмосфера" sorted by num. I expect the new row at 1, then the two seeded rows shifted to 2 and 3. That still pins the shift-on-insert behaviour in a single post, using the seed data.

For the bounds I won't hard-code a size. I'll fetch all rows with an empty filter, count the "num": occurrences, and assert that count + 1 is OK and count + 2 is a Conflict. That keeps the rule "only the next free slot is valid" without caring how many rows exist. The sortNum=0 Conflict check stays. One weak spot remains: if some other test later inserts air-pollution types near the top, the order check could drift. I'll note in a comment which seeded rows the test relies on.